The legacy layout migration copies config.json from the shared root into each environment's folder. The till only ever reads config.json from the shared root, so that copy is never used, goes stale the moment the live config is edited, and could confuse anyone inspecting the environment folder. The migration should leave config.json alone and still carry over the other legacy files. Its log messages should say the files are copied, not moved.

Right now MigrateLegacyLayoutAsync builds a list of sources that starts with config.json in _sharedRoot, then changelog.compact.json, then the roaming store files and braratia.db. For each one it skips if the destination already exists, creates LocalAppRoot and calls File.Copy, which leaves the source in place. ConfigFilePath points at the shared root, so the config.json copy in the environment root serves no purpose and only drifts. The fix is to remove the config.json entry from the sources list. Moving the config lookup into the environment root instead would change where the live config is read from, and that is a much larger change than this needs. Because the loop uses File.Copy, I also change the log text from "Moved" / "was not moved" to "Copied" / "was not copied", and I rewrite the summary comment to say config.json stays in the shared root.

Other places repeat the old claim and need updating: the interface doc comment and the startup comment in App that lists config.json among the files under the environment root. The test should write a live config at ConfigFilePath and run the migration. It should then assert that changelog.compact.json arrives in LocalAppRoot and that no config.json appears there. It should also run the migration a second time after changing the destination changelog, to confirm an existing destination is kept, and check that the legacy source still exists.